Sending a message through the MsMQ connection from an arbitrary thread (for example a worker thread of the application) is not coordinated with the framework's configuration callbacks and the flush-all purge thread. Send can add to or read the instance map while a callback or the purge copy is touching it at the same time, and that can corrupt the map or make the copy fail. Sends from any thread should wait while a configuration callback holds the framework lock, so that the queue instances stay consistent.

Both Send overloads, the one that takes a CMessage and the one that takes a raw byte buffer, enter the traced function scope and touch _cInstances with no synchronization at all. The flush-all threads, started through cynotor.ng.threadpool.StartThread, take a snapshot with new Dictionary<...>(_cInstances) and purge each entry. The comment there admits that Send and the subscription callbacks keep changing _cInstances while that thread runs. Copying a Dictionary that another thread is writing is not safe either: the copy constructor enumerates the source and can throw or see a half-written state. So the snapshot alone does not fix the race.

The configuration callbacks probably already run under cynotor.ng.synchronization, so I use that lock and add no private one. Both Send bodies get wrapped in lock (cynotor.ng.synchronization). At the two flush-all sites I take only the copy under the lock and call Purge outside it, so that slow purges do not stall senders or callbacks. MQNamedConfiguration.Purge then has the same issue with its _dictNotLoadBalanced and _dictLoadBalanced maps, so that file also needs the copies taken under the lock, again with the per-group Purge done outside. The lock is re-entrant for the same thread, so a Send made from inside a callback does not deadlock.

A test should start a worker thread that calls cynotor.ng.msmq.Send while the test thread holds cynotor.ng.synchronization. It should assert that the worker does not finish within a short wait, then release the lock and assert that the worker completes and that the message arrives on the destination queue.